In the typed indexer that reads packed items, the local that holds the raw bits is called `value_`. It looks like a field, and it hides what the variable holds before it is narrowed to T. The variable should get a descriptive name so the narrowing code is easier to follow. Behaviour must not change.

The indexer getter reads the item's bits with `rawData_.GetValue(CalculateItemBitOffset(index), itemBitSize_)` into an int. It then switches on `typeof(T).FullName` and casts that int to byte, short or Int32. The comment already warns that wide items can wrap when narrowed. Even so, the name `value_` ends in the trailing underscore this class uses for fields like `rawData_` and `itemBitSize_`. A reader can easily think it is class state rather than a local that holds the unnarrowed bits. I'm renaming it to `rawValue`, which matches the comment's "raw bits" wording and sets it apart from the typed `result`.

This is a pure rename, so each use in the byte, short and Int32 branches must change together. The default branch and the setter probably need a look for any other reference. Related files are getting the same cleanup, such as `a` to `reversed` and `tmp` to `oldHexString`. No new tests are needed, but the existing indexer tests for each T, including the wrapping case, should still pass unchanged.